The package repository reads awkwardly for anyone maintaining it. IncludeDetails is called as a static method on DeviceMainteabcePackageQueryExtensions and wraps the whole query chain. The filter lambdas carry redundant parentheses. The not-found exception has needless casts. The page size default is written as the raw number 2147483647. Related repositories and interfaces share some of these habits. I want the file to read like ordinary hand-written C#. Behaviour must not change: same filters, same ordering, same paging, same include behaviour, and the same exception for a missing id. That makes future edits and review easier.

The package repository has three methods in scope. One is the single-package lookup, which throws EntityNotFoundException when the id is missing. The other two are a count and a paged list that filter by maintenance name, state, system type, device instance model and organization unit. All three work. What is wrong is how they read. IncludeDetails is invoked as DeviceMainteabcePackageQueryExtensions.IncludeDetails(query, includeDetails). In GetListAsync that means the whole WhereIf/OrderBy/PageBy chain sits inside the first argument, and includeDetails dangles at the far end. It is hard to see the order of operations at a glance.

The fix is to call IncludeDetails as an extension method. In GetAsync it goes after GetQueryableAsync and before FirstOrDefaultAsync. In GetListAsync it goes after PageBy and before ToListAsync. Both positions match where the static call wrapped the chain: in the lookup it applied to the raw queryable, and in the list it wrapped the already paged query. Extension syntax compiles to the same static call, so the produced expression tree is identical. I keep those positions on purpose and do not move IncludeDetails to the front of the list query. The Devices repository does it that way, but moving it is a separate decision that could change what EF generates, and this is meant to be a pure readability pass.

The lambdas passed to WhereIf are wrapped in extra parentheses, for example (x => state.Contains(x.State)). I drop those parentheses. The lambdas still convert to the same expression types, so filtering is unchanged. The state check still uses state.Contains(x.State), and the nullable guards on SystemTypeId, DeviceInstanceModelId and OrganizationUnitId stay as they are. In the exception, typeof (DeviceMainteabcePackage) loses its stray space, and (object) id loses its cast because the constructor takes an object anyway. The exception type and arguments are otherwise the same.

The default maxResultCount of 2147483647 becomes int.MaxValue. The value is the same, so callers that rely on the default still get every row. Because it is a compile-time default, the interface declaration should say the same thing. The package repository interface carries it, and the group and plan repositories and their interfaces use the same literal, so I align them all. The neighbouring repositories in the same area have the same parenthesised lambdas and cast patterns, and a few files repeat using directives, so those get the same treatment. Where the other repositories drop int casts around enum comparisons, I should check that the enum underlying types make the plain comparison equivalent. In this file nothing like that applies.

Edge cases stay where they were. The default sort "CreationTime desc" applies only when sorting is null or whitespace. Otherwise the sorting string is parsed at runtime, and an unknown property fails only when the query runs. Paging still happens after ordering. FirstOrDefaultAsync returning null still leads to the throw rather than a null result.

Tests should pin down behaviour rather than syntax. GetAsync with includeDetails true should return the related data, and with a missing id it should throw EntityNotFoundException for DeviceMainteabcePackage. GetCountAsync and GetListAsync should return the same rows for each filter combination, including an empty filter string. The list should default to newest-first when sorting is blank, page correctly with skipCount and maxResultCount, and return everything when maxResultCount is left at its default.